The code for message actions has grown tangled. For change messages, the selection handler turns the PDF action off again on every domain, and it can switch the result action on but never off, even though result availability is decided elsewhere. The messages model also still has an old result-file reader that ignores the institution. I want this simplified without changing which actions users see.

In the selection handler, an exact type check sets isChangeMessage. For a change message, the code disables the PDF action, then loops over the domains. It turns on the result action at the first domain with HasResultsPending and disables PDF again on every other pass. Any other message gets PDF enabled. So PDF availability is just the negation of isChangeMessage, and I can write it that way in one call. The result call is a partial duplicate: it only ever enables, never disables, and leaves earlier state behind. Result availability should come from the domains' pending results in the code further down. I still need to check that the later code really covers change messages, because if it does not, removing the early enable drops the result action for them.

In the messages model, ReadResultFile is private. It takes the first matching _3 file that holds a GetResultFromDeclareSalaryResponse, ignores the institution, and breaks into an attached debugger on files without one. The remaining helper matches the exact request-plus-institution name, so the wildcard reader is probably unused. The compiler will confirm there are no callers. A test should check that a change message with a pending domain still offers results and never offers PDF.